The IL and On hook wrappers for the InControl types wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. Some wrappers also cast the handler to Delegate. Both casts are upcasts the compiler already performs, so they only add noise to long, repetitive lines and make the files harder to review and compare. I want these wrappers to pass the looked-up method or constructor and the handler directly. Which members each event targets, and how adding and removing hooks behaves for callers, must stay exactly the same.

Each event on the InputRange wrappers resolves one member: the two static Remap overloads, the static and instance Excludes, Includes, and the two constructors. The add accessor passes it to HookEndpointManager.Modify, or to Add in the On.* counterparts. The remove accessor passes it to Unmodify or Remove. In every case the lookup result, a MethodInfo from GetMethod or a ConstructorInfo from GetConstructor, is first cast to MethodBase. The PS4SimpleInputDeviceManager wrapper also casts `value` to System.Delegate.

Both conversions are implicit reference conversions. MethodInfo and ConstructorInfo derive from MethodBase, and ILContext.Manipulator and the hook_* delegate types derive from Delegate. A cast to a base type emits no runtime check and changes nothing at runtime, including when GetMethod returns null, because null converts the same way with or without the cast. The casts are pure noise. In lines this long they hide the part a reader actually needs to check: the member name, the BindingFlags and the parameter-type array.

The one thing the explicit cast could be doing is steering overload resolution. If HookEndpointManager has more than one Modify, Unmodify, Add or Remove overload whose first parameter is more specific than MethodBase, or whose second parameter is typed differently from Delegate, dropping the cast could make the compiler bind to a different method. I still need to look at those overloads before relying on this. I expect the generic methods take a MethodBase and a Delegate, so the implicit conversion reaches the same target. If an overload turns up that would capture the uncast argument, I keep the cast in that spot rather than change the call target.

I remove the casts and leave everything else alone. I am not pulling the lookups into cached static fields or a helper, even though add and remove repeat the same expression. That would change when reflection runs and move the lookup out of the accessor. The existing comments also rely on remove performing the same lookup as add so that it targets the same endpoint. Keeping the flags, names and Type arrays identical between each add/remove pair is the invariant that matters. The comments about Unmodify and Remove needing the same delegate instance stay accurate, because the handler is passed through exactly as before.

The same cleanup has to be applied consistently everywhere it appears. That covers the On.InControl.InputRange events, the IL and On wrappers for PS4SimpleInputDeviceManager, OuyaEverywhereDeviceManager, and probably every other wrapper built in this style. Otherwise the files end up half in one form and half in the other. I should search the project for the remaining `(MethodBase)` and `(global::System.Reflection.MethodBase)` casts in HookEndpointManager calls, and for the `(global::System.Delegate)value` form, so none are missed. I must also not touch the BindingFlags, Static versus Instance, or parameter lists along the way.

Because nothing should change semantically, the check is mostly that the project still compiles with no new warnings or ambiguity errors. Each call should still resolve to the same HookEndpointManager overload as before. A useful behavioural test subscribes a manipulator to an IL event such as Remap_float_InputRange_InputRange, and a handler to an On constructor hook such as ctor_float_float_InputRangeType. It then confirms the hook takes effect, unsubscribes with the same instance, and confirms the original behaviour returns. That pins down that add and remove still resolve the same member and endpoint.